The "..." picker for the contract termination method (the dictionary selection window for KPSlZUmowy) labels its columns with raw field names. "PodstPrawna" should appear as "Podstawa prawna", as users expect readable Polish headers. Kod and Nazwa already read correctly.

The method fills KPSlZUmowy from a query. That query picks, for the given TypUmowy, the row of each Kod with the latest DataZmUstawy not after the base date, ordered by Kod. The table then goes to the selection window, whose grid builds a text column per requested name. Today the header text is just the column name, so users see "PodstPrawna". The window is also being changed to take each header from the DataColumn's Caption when the table has that column. With that in place, the cleanest fix is to set the caption on the data, right after the fill. I don't want to special-case names in the shared grid code, which other dictionaries probably use too. Kod and Nazwa need nothing, since Caption defaults to the column name.

The test should open the termination window and press the "..." button of sposobrozwiazProstySlownik. It then reads the picker grid's headers and expects exactly "Kod", "Nazwa", "Podstawa prawna". The existing termination flow and its other assertions must still pass.